When validating a document before publishing to TFS 2013, any exception thrown while validating a single work item element is silently swallowed. The element is treated as if it passed, and the validation can succeed, so broken items may be published and nobody can see why. A failing element should be logged, reported as invalid, and the validation should fail.

Right now the loop over the third-level elements of documentData.DataXml calls ValidateWorkItem inside a bare catch with an empty body. If ValidateWorkItem throws, the exception disappears. The element never reaches invalidElements, invalidFields or the caller's invalidElement list, and the method carries on as though the element were fine. Swallowing is meant to keep the rest of the elements validating, and I want to keep that. But the failure itself has to be visible. So I will catch Exception, send it to LoggingHelper.LogException with GetType(), and set a local flag. I will also add the element to invalidElement so the caller can mark it. The list may be null and the element may already be in it, so I check for both before adding.

The existing warning path shows its MessageBox and returns false when invalid work items or fields were collected. I leave that path as it is. After it, I add a separate check on the flag that also returns false. An exception-only failure then fails validation without a misleading "invalid fields" message. The 2017 library has the same loop and needs the same treatment. A test should use a ValidateWorkItem that throws for one element and check three things: the method returns false, that element lands in invalidElement exactly once, and the later elements are still validated.